Stub clones fire visibility callbacks, but when a stub with a linked object comes into or leaves the camera's view, nothing happens to that object. The linked object should appear while its stub is in view and be hidden once it is out of view. This lets content show only when needed.

Right now VisibilityController's OnBecameVisible and OnBecameInvisible only check whether linkedObject is set. If it is, they return silently. If it isn't, they log "Visible Error : " or "Invisible Error : " plus the gameObject name. So a stub with a link does nothing useful. I want to toggle the linked object directly in the existing branch: SetActive(true) when the stub becomes visible and SetActive(false) when it becomes invisible. The error-logging path for stubs without a link stays as it is, and the class summary needs updating to describe the new behaviour.

One edge case is that the linked object's initial active state now matters until the first callback fires. Its starting state probably needs a look wherever stubs are set up. Also, Unity raises these callbacks for any camera, including the scene view, so toggling may happen in the editor too. A test should pin down that the linked object is active after OnBecameVisible and inactive after OnBecameInvisible, and that a missing link still logs the error.